The common settings that load from the client row do not yet say which edition a church runs. Screens that change with it therefore cannot ask: the PLUS edition, Korean-only items for Korean churches, the data import menu item, and the advertised (free) edition. Each of these should come from the client row when it carries the value, with sensible defaults otherwise. That way menus and forms can show or hide the right items without each working it out on its own.

Today the settings class keeps a set of static switches such as ShowFinance and HideConversion, each parsed from a constant default. The row loader overwrites one only when the client row has that column and it is not null. Edition information is missing from that set. I add four switches in the same style: PLUS edition, Korean church, data import item, and advertised edition. The defaults are false for PLUS, data import and advertised, and true for Korea, which matches a Korean church installation when the row is silent. The advertised flag is held in a private field and read through an IsAdv() method, since the callers probably expect a method call there. Loading follows the existing Contains-and-IsNull pattern with Convert.ToBoolean. An older database without these columns keeps working, and a null never throws.

One edge case is that the fields are static. If a later row lacks a column, the value from an earlier load stays in place; it does not go back to the default. This is the same as the other switches. The forms that use these switches, such as menu items for import or Korean-only screens, still need checking to be sure they read the right flag. Tests should cover three cases: a row with all four columns sets each flag, a row without them leaves the defaults, and a null value also leaves the default.